Generating the INC-22 XML from a saved Form 18 (choose the form, select "new", press Generate) does not write the form's saved answers into the output. The INC-22 writer looks for its element layouts under the names XMLStructureMas_INC22 and XMLStructureMasIFSC_INC22. The business layer's INC-22 data method hands it other tables instead, so the layout never reaches it. The generated file should contain the saved values in the layout's elements, for example Field006 as a date and Field018 as text, so the filing holds what the user entered.

GetData_XmlStructure_FormINC22 copies up to four tables out of the INC22 dataset for Fyear. It looks each one up by name, and each block runs whether or not the earlier tables were found. Right now the first two names it asks for are TempData_formINC22 and CodeDescMaster_Table_form17. The INC-22 writer (cls_GenerateXML_FormINC22) expects the element templates under XMLStructureMas_INC22 and XMLStructureMasIFSC_INC22, the names it says XmlStructureMas_DALC gives them. So either nothing is copied or the wrong tables are, and the writer probably finds no layout to walk. Lookups are already by name, not index, because position shifts when a table is missing. That means the fix is to ask for the right names. Reordering or indexing would not help.

I'll rename the first two lookups to XMLStructureMas_INC22 and XMLStructureMasIFSC_INC22 and update the summary to match. The district and Form18_Roc blocks stay as they are. If a layout table is absent, its block is still skipped and the rest still run, which keeps the missing-table behaviour callers rely on. The copied tables keep their names, so the writer can find them. I still need to check that the DALC really returns these table names for the dataset.

This is only one part of the fix. The writer's column-name constants need values. The DALC has to return the FORM22_INC view of the chosen form's saved answers. The labels need tags carrying their element names. A test should save answers 006 (a date) and 018, open the saved form, choose new and generate. It should then check that the output contains Form18 opening with Field006 as 2020-05-01 followed by an empty Field007, contains Field018 as Acme House, and ends with an empty Field033 closing Form18.